The checkbox combo's drop-down list often opens at the wrong height, especially the first time, so items get clipped or blank space appears below them. It should fit exactly the visible items, up to MaxDropDownItems, on every opening.

When the drop-down opens, the code calls Sincronizar and then sums the Height and vertical Margin of each check box from index 1 up to min(Items.Count, MaxDropDownItems). It starts from 2 and passes the result to _popup.Mostrar, with a floor of ItemHeight + 2. The problem is that Height is only correct once the check boxes have been laid out. Just after Sincronizar, or while the popup's container has never been shown, that value is probably still a default or stale one. The popup is now a borderless Form that docks the container, so it is likely not laid out until it appears. Measuring with GetPreferredSize(Size.Empty) gives the height that the text and font call for, whatever the layout state. Showing the popup first, or forcing a layout and then measuring, would cause flicker or run in the wrong order, so I measure the preferred size instead. System.Drawing is needed for Size.Empty.

The edge cases stay as they are. With no items, the Math.Max floor still applies. The loop still skips index 0, which is probably a separate entry. A test should check that the first opening gets the same height as later ones. That height is the sum of preferred heights plus margins plus 2. The test should also check that the height follows a change of Font.